The touch-handling behaviors no longer build against the current input and geometry APIs. The drag-start phase is now called `TouchPhase2.Start`, and `GalmeRel.Intersect` has to be imported with `using static`. This file needs updating so it compiles again, with no change to its drag behavior.

In this 3D behavior, `OnDrag` calls `TryGrabObject` when `e.Phase == TouchPhase2.Begin` and otherwise handles `TouchPhase2.Move`. Across the related behaviors, the first phase is now referred to as `TouchPhase2.Start`. One 2D view even used `Beginning`. So `Begin` probably no longer resolves. The fix is to compare against `Start` instead. The same behavior holds: grab on the first phase, move on later ones. Renaming here, rather than adding an alias on the enum, keeps every behavior using one name.

`GalmeRel.Intersect` is now pulled in with `using static`, matching the other files. That suggests it is a static class whose members are used unqualified, not a namespace. I'm also dropping `Priteza.WP.Core.Model.Evaluation` and `Priteza.WP.Presentation.AlgorithmYields`, which look unused here. I still need to check that nothing in the file depends on them. The helper elsewhere that moved `TryGetIntersection` to `out` may matter if this file calls it, so I'll check that too. The test that matters is that a drag's start phase still triggers the grab.